The SQL-building helpers use cryptic boolean names, `wflg` in the WHERE builder and `flg` in the SELECT builder, to mark the first loop iteration. Readers have to trace the logic to learn what these flags mean. Give them a clear, consistent name so the intent is obvious, without changing the SQL that is produced.

Both loops use the same pattern. A flag starts true. On the first pass the loop emits an opening token and clears the flag, and on later passes it emits a separator. In `getSqlWhere` the opening token is " where " and the separator is " and ". In the select builder nothing is emitted on the first pass and "," is used after that. The names `wflg` and `flg` say nothing about this. I'll rename both to `first`, which reads naturally in `if(!first)`, and use the same name in both methods so the shared pattern is easy to see.

I considered rewriting the loops around string.Join or a StringBuilder. That would change how duplicate columns and the `continue` are handled, so it is more than a rename. The flag is local to each method, so there is no name clash and no caller changes. Behaviour stays the same. A test should confirm that `getSqlWhere` still produces " where a='x' and b='y'" for two conditions, and that duplicate columns in the select list are still skipped without leaving a stray comma.